In this wall command, picking uses the generic box highlight and line pick type, though the comment says picking should switch to wall-view boxes. Step 3's multi-click component selection uses the generic box too. Both should use wall-view and material-info highlighting, in line with the related multi-select wall command.

Right now the start of the command builds CmdHowSelectOnClick with eBoxTypes.box and a tolerance of 30, and it sets mPickTyp to ePickTypes.lines. Yet the comment just above states that picking is switched to wall-view boxes. So the code does not do what the comment says, and the pick does not match the wall view. The sibling multi-select command is being moved to eBoxTypes.WallView2D together with ePickTypes.WallView2D, and its HowSelect uses eBoxTypes.MaterialInfo. I am following that pattern rather than inventing a separate scheme, so both wall commands behave the same way.

At the start I change only the box type and the pick type. The tolerance of 30, the cleared mUnPickFilter and mPickFilter = mPickFilter stay as they are. In step 3 the multi-click HowSelect switches from box to MaterialInfo. The MultyClick mode and the trailing true stay. A test should check that after the start mPickTyp is WallView2D, and that step 3 builds a HowSelect with MaterialInfo.